The shop item panel doesn't build against the current project. Its ribbon check uses an enum name that is no longer there. It also imports Survival namespaces it doesn't use (Data, SurvivalPass, DailyTasks). The shop UI, including the "best purchase" ribbon, should compile and behave as before.

The panel hides every bestPurchase object. Then, if the template's ribbon is not NONE, it shows the one at index (int)ribbon - 1. The comparison is written against ShopRibbonType.NONE, but the ribbon enum is now named ShopRibbon, so the file fails to compile. The using directives for Survival.Data, Survival.Interface.Game.SurvivalPass and Survival.Interface.Game.DailyTasks don't seem to be used anywhere in this file. They may also point at namespaces that no longer resolve, since other files are dropping the DailyTasks import too. I'll rename the enum reference and remove those three usings. The Sales import stays.

I'm not reworking the "dirty" index mapping. Its offset only holds if NONE is value zero and the other members follow in the order of the bestPurchase array. That ordering still needs a check against ShopRibbon's definition. A test should confirm that NONE leaves all ribbons hidden and that each other value turns on the matching single object.